The AssetQuality enum now has the members None, Low, Medium and High, in that order. The protobuf type model still writes the old member set, including UltraHigh, so it no longer matches the enum. The writer should map None to wire value 0 through High to 3. S8ProtobufTypeModel should also be able to take in the generated read/write pieces that now sit in separate files.

Right now the writer switches on AssetQuality with Low as 0, Medium as 1, High as 2 and UltraHigh as 3. Any other value goes to ThrowEnumException. Since the enum now starts with None and has High as its top member, the UltraHigh case probably no longer compiles, and the old numbering would disagree with the device-tier writer that is being moved to None, Low, Medium, High. I am keeping the explicit per-member mapping rather than casting the enum to int, so that stray integer values still throw instead of putting an undefined number on the wire.

The wire meaning changes with this. A stored 0 used to mean Low and will now mean None, so any reader for this enum has to use the same table, and that still needs a look. I am also making S8ProtobufTypeModel a partial class. The new files declare the same class as partial and add Write/Read overloads for keys 0 to 6 and 108 to 115, and every declaration of the class has to carry the modifier. A test should round-trip each of the four members, checking 0 to 3 on the wire, and should check that an out-of-range cast value throws.